In Togemodokin's escape routine, the DOTween sequence variable `secSeq` has a name that is unclear. It reads like a duration in seconds, next to `secEscape`, which really is one. The sequence needs a clear name so the escape logic is easier to read and maintain.

The escape code first builds a DOTween Sequence. It appends a DOMoveY to 0 over 0.4 seconds. Then, depending on the branch, it appends a DOMoveX whose duration `secEscape` is computed from `data.positionXStanby` and the current x, scaled by 0.125. The sequence is stored in `secSeq`. The "sec" prefix is the same prefix `secEscape` uses for a time in seconds, so a reader can easily take the sequence for a number. Related cleanups in Oogumananoka (`mySequence2`) and Player (`i`, `tmp`) show the same goal: names that say what a value holds.

I'll rename the variable to `sequenceEscape`, which says what it is and which routine owns it. `secEscape` stays as it is, because it correctly names a duration. The variable is local, so the only edits are its declaration, the first append, and its uses in the two branches. Behaviour doesn't change, and no test is needed beyond confirming the code compiles and the escape still plays as before.